Several enemy attacks only land in our tests because the tests steer the player into them. The Colmillos pounce needs the player to sprint at the dog, and the Regenerator's long catch needs the player moved onto its hand. A player who just stands there should be pounced on, caught and held, or grabbed by the long catch, as in the game. The Armadura also bares its core only on head shots. Body shots that take it below half health should bare the core as well, so it then attacks with the core.

In ColmillosPounceHoldLashAndDodge, the Watch callback checks on every tick whether the dog's inspected state is "DogPounce". While it is, the callback turns the local player to face the dog, sets isSprinting, and pushes forward move input. In the Regenerator theory, the callback waits for "RegLongCatch" and then moves the player onto the position returned by IndoorHand. Both tests pass only because the player is placed into the attack. That hides the real fault: a pounce or long catch aimed at a player who holds still probably misses. The hatchet throw test in the villager suite has the same kind of staging, with timed side steps into the throw's path.

The cause is probably on the enemy side. The pounce and the long catch's hand seem to aim at, or reach, a point short of where the player stands, or they only connect when the player closes the gap. I still need to look at how each attack picks its heading and reach before changing anything. I want to fix that behaviour rather than keep the steering callbacks. Steering only proves the catch can connect under staged conditions, and it masks range or heading errors.

So the fixed tests call Watch with no callback: the dog spawns 12 units ahead facing the player, and the Regenerator spawns 6 units in front. The assertions stay as they are. For the dog, the seen states must include pounce, catch, hold, release, lash and lash-hold, and the player must end dead. For the Regenerator, the long catch, the pull and either "RegHold" or "RegImpale" must appear, and health must drop below 100. The comments should now say the player stands still.

For the Armadura, the test shoots at a fixed height of 2.1 until the flag it checks (Anatomy & 0x10000) is set, with at most 20 shots. I will turn it into a theory over shot height, with 2.1 for the head and 1.2 for the body, so body damage that takes it under half health is covered too. The body path probably goes through the ArmorHeavy state before the core shows. The shooting loop should therefore also stop once the brain's State reaches ArmorHeavy, so it does not keep firing into a stagger. A short world.Run(2.5f) then lets the transition finish before the flag is asserted.

One edge case: if the body shots reach ArmorHeavy without ever baring the core, the loop stops early and the assertion fails. That is the failure I want to see. Another: firing more shots after the threshold could change the result, which is one more reason to stop the loop at ArmorHeavy. The companion stays in the setup, and the flashlight stays off. The later part of the test, which records core-attack modes while the state is ArmorCoreAttack, should not change.

Other tests need the same treatment. The hatchet throw should hit a player who stays still, within 2.65 seconds, for 22 damage, and the player should back off only after the hit. I also want new tests showing that soldiers' crossbow bolts and rockets hit a player standing in front of them, and that a Head Biter attacking from full reach closes in and bites. The retrieve-weapon test should also confirm the model is posed from the walk clip while the enemy walks to its weapon. Together these pin down the outcome: without any scripted movement, each attack lands on a player who stands still, and either kind of armour damage bares the core.